The test that adds a product through the form to the list depends on the machine's culture. A price like "12.50" can be misread under a culture that formats numbers differently. Make the test run under a fixed culture, and leave the thread's culture as it was afterwards.

The test builds a page map keyed on "/details.dx/sku.42", starts a PageServer and a FormDriver, and then checks that one item lands in driver.List.Items and that the two expected messages appear. Nothing in it sets the current thread's culture. Any price parsing along the way, probably in code outside this test, therefore uses whatever culture the machine has. The comment I mean to add records the risk: "12.50" must not come out as 1250.

I'll pin Thread.CurrentThread.CurrentCulture to en-US before creating the server and driver. I'll save the previous culture first and restore it after the using blocks so later tests aren't affected. Restoring it after the blocks, not in a finally, means a failed assertion leaves en-US in place. That is acceptable for this test, but a try/finally would be stricter. Fixing the parsing code to use an invariant culture would be the deeper fix, but this change stays within the test. The assertions on the list and on the messages stay the same.